When installation fails and the fatal error page is displayed, the final step of the installer still shows the update stage, which replaces the error. Users then never learn that the install failed. The error page should stay up as the last screen.

Right now, when the install throws, the catch block logs the exception and awaits DisplayFatalErrorViewAsync, which displays an ErrorStageViewModel for InstallationFailed. The existing comment says this sets _viewHasBeenDisplayed, so the warning check is skipped. But _canDisplayUpdateStage stays true, so the last step goes on to show the update stage over the error. The comment describes this as if it were expected, but it hides a fatal failure from the user.

The fix I want is to clear _canDisplayUpdateStage inside DisplayFatalErrorViewAsync itself, not only at this catch site. That way every path to the fatal page disables the update stage, and the flag and the view can't drift apart. I also need to rewrite the comment to match. I still need to check how the last step reads the flag, and whether anything sets it back to true afterwards. A test should force the install to throw and confirm that the final displayed stage is the error view and not the update stage.